Reference-data table-valued parameter builders fail on items whose DefaultLanguage is null, since the value is always written as a string. DefaultLanguage should be optional and go out as a database NULL, like HtmlCode, so language-less entries can be saved without errors.

In this record builder, Name, Scope, Description and HtmlCode already get a null check and fall back to SetDBNull. Code and DefaultLanguage are the two strings written straight through, and a comment says so. A null DefaultLanguage at ordinal 6 therefore goes to SetString unguarded. That probably throws or violates the column's NOT NULL. The requirement now is that DefaultLanguage is nullable, and the table type documentation elsewhere is moving to nvarchar(10) NULL. So I guard it with a plain null check and write SetDBNull(6) otherwise. The HtmlCode-style `.Value` check doesn't fit here, because DefaultLanguage is a plain string.

Code stays unguarded, and I narrow the comment so it doesn't still claim DefaultLanguage has no check. The sibling builders and the repository's inline record builder need the same treatment. The database table type and procedures also need a look so they accept NULL. A test should feed an item with a null DefaultLanguage and assert that column 6 reads as DBNull while PersistOrder is still set at 7. A second case should confirm that a non-null value passes through unchanged.